The routine that builds re-employment history records works with two recordsets: one over the personal master table (個人基本) and one over the personal saved-data table (個人保存テーブル). Their local variables are named DAO and DAO2. The first has the same name as the DAO library namespace, and neither name says which table it reads. The code is hard to follow and easy to get wrong when editing the nested seek and MoveNext loops. I want both variables named after the table they read, with no change in behaviour or output.

The method opens two recordsets through _dao.RsOpen and indexes both on KEY1. The one over 個人基本 in _SHMSTR02DB is the outer cursor. It seeks ">" 0 to reach the first employee and steps with MoveNext. The one over 個人保存テーブル in _SHMSTR11DB is reseeked ">=" for each employee with office and person numbering on the office code, person code, "SAIKOYO" and 1. It is then walked until the office code, person code or 識別コード no longer match. The finally block closes each one in its own try/catch.

The trouble is purely the names. The outer recordset is a local called DAO. The type is global::DAO.Recordset, so inside this method DAO means the local rather than the namespace. That is probably why the declaration needs the global:: qualifier. A reader who sees DAO.Seek or DAO.Fields has to stop and work out whether it is a type or an instance. DAO2 says nothing about its table. Both cursors are advanced in several places: the two early-continue paths for missing numbering, the short-array skip, the normal end of the inner loop and the end of the outer loop. In that code, picking the wrong cursor is an easy mistake and hard to spot in review.

I will rename them after their tables: rsKojin for the 個人基本 cursor and rsHozon for the 個人保存テーブル cursor. The rs prefix marks them as recordsets. The romanised table names match the Japanese names already used in the RsOpen calls. I considered renaming only the clashing DAO variable. But DAO2 would then make no sense on its own, and the two cursors are always read side by side, so both get names. I am not touching the global:: qualification on the declarations. It is harmless, and taking it out is a separate question from this rename.

Every use has to follow. That means the RsOpen and Index calls, the outer Seek, the NoMatch/EOF loop conditions, the Fields reads of 事業所コード and 個人コード on the outer cursor, and the MoveNext calls on the two numbering-skip paths. On the inner cursor it means the Seek, the loop condition, the key comparison and the データ1/データ2 reads. It also means the MoveNext on the short-entry skip and at the end of the record-building block, the outer MoveNext, and both null checks and RsClose calls in the finally block. The only real danger is swapping the two. A missed reference to DAO would probably not compile, because the name would then resolve to the namespace. A swapped reference would compile and quietly read or advance the wrong table. So after the rename I will check each MoveNext and Fields access against the table its surrounding logic expects.

Nothing else should change. The seek arguments, the integer comparison of keys, the check for at least 24 fields, the counts in 事業所未存在件数 and 個人未存在件数, and the separate close attempts that keep the original exception visible all stay exactly as they are. The locals are private to this method, so no other file is affected.

For verification, this kind of change calls for a test that compares behaviour before and after. Running the method against a fixture with both tables should give the same list of KjnReEmplHistModel records in the same order, and the same missing-office and missing-person counts. The fixture should include an employee with no office numbering and an employee with no person numbering, so both skip paths run. It should include a saved entry with fewer than 24 fields in one of its data strings, and an employee with several SAIKOYO rows followed by another employee's rows, so the inner loop's stop on key mismatch is covered.